The fight hero panels, the left (attacker) and right (defender) panels on the fight window, expose their per-hero updates under unclear, meaningless method names. Worse, the same operation has a different name on each side: hiding the manual-skill icon is one name on the left and another on the right. Code that drives the panels is hard to read, review and extend, and mixing up the two sides is easy. I want each panel operation to have one readable name that says what it does, the same on both sides, with no change in behaviour.

Today the battle-view code drives the hero panels through a set of opaque methods. On LeftHeroPanel and RightHeroPanel, calls such as M60C3 and MD49A, M778D and M1955, or M8E57 and MBE2D each do the same thing, one per side: they call Set on the hero slot for a cid and change one or two fields, such as ShoudongShown, CDStartBfb and CDLen, Soldiers, HpBfb, PowerBfb or LinkCount. A reader can only learn what a call does by opening the panel class. The names also differ between the sides, so every attacker/defender branch reads as two unrelated calls.

The fix is to name each operation for what it does and use the same name on both panels: ShowShoudongIcon, HideShoudongIcon, SetCD, SetSoldiers, SetHpBfb, SetPowerBfb and AddLink. The left panel also has focus, cast, selection and column operations that the right panel lacks. These become HasFocus, SetFocus, EndCast, SetCast, SetSelectHero, RemoveSelected and ColumnIndexOf. Each body stays exactly as it is; only the names change.

A few of the current methods are just forwarders. M75DF and MD4F7 pass all their arguments to the shared Add on FightHeroPanel, and M2F2 and M32C8 pass theirs to SetBuff. I could rename these too, but that would keep a second entry point with its own name for an operation the base class already provides. So I delete them and have callers call Add and SetBuff directly. For Add, the last bool is the one thing to check. The attack side passes _resources.SDDirChoice and the defence side passes _resources.ShoudongIsNengliang, each into the same parameter position the forwarder filled. Calling Add directly with the same arguments in the same order keeps this exact. I am not reconciling the two meanings in this rename.

I keep the side-specific behaviour as it is. Only the left panel tracks focus, so the StageStart branch still checks HasFocus on the left only, and the link-count branch still calls SetFocus after AddLink on the attack side only. The rename must not quietly add or drop a call there. ColumnIndexOf keeps its contract: it returns the position in slot order of the hero at a given fid, or -1, and the lesson manager's drag handler relies on that -1 to return early.

The methods are public and called from several places, so every caller has to change at the same time or the build breaks. These include this battle-view file, the release-skill event handling that hides the manual icon, the cast/power-bar component that calls SetCast and EndCast, the drag handler in QY2LessonManager, and the selectable hero object that registers and removes itself. Other files probably call some of these too, so I will search the project for each old identifier before calling it done. A compiler error on any leftover old name is the real safety net here.

A test should show the rename is behaviour-neutral. On each panel, ShowShoudongIcon and HideShoudongIcon should flip ShoudongShown for the given cid. SetCD, SetHpBfb and SetPowerBfb should store their values, and AddLink should increase LinkCount by one. On the left panel, HasFocus should be false until SetFocus is called. EndCast should zero CastLen and store the broken flag, and ColumnIndexOf should return -1 for a fid that is not on the panel. The test should also check that adding a hero through Add on either side still fills a slot.